The FK view module does not yet wire up the parameter windows for the accounting card indexes: records, turnovers, per-month turnovers, last analytical level, account markers (including the RPD variant), account notes and declarations. When the host opens one of these forms, it cannot find an operations or metadata service for the form's data path. Nothing lets the user fill the Account field by choosing accounts from the chart of accounts. The module should register everything these forms need, so that validation, operations and account picking work end to end through the host.

Today the module's RegisterTypes registers a set of repositories and settings repositories. These include currency, date provider, quarter service, the card index settings repositories and the turnover card index repository. It also registers the function parameters and the filter managers. OnInitialized is empty. Nothing is registered for the parameter forms themselves. The host resolves an IDataOperationsService or IUIMetadataService for a form by a name taken from the form's data XPath. Because no such named registrations exist, opening e.g. AccountingRecordParameters and running "Validation" has nothing to dispatch to.

I also need the dependencies those form services will pull in. Record validation checks accounts and masks: messages like "Podane konta: 999, 5* nie istnieją" and "Brak kont dla podanego wzorca". So the services need IAccountsPlanRepository and IAccountsMaskValidationService, and I register both as singletons. Records need IAccountingRecordsCardIndexRepository and IAccountingRecordsRepository. The account note form needs IAccountingRecordsRepositoryNote. I map that note interface to the same AccountingRecordsRepository type. Whether Prism shares one instance across the two singleton registrations is worth a check, but it should not matter for correctness here. The last analytical level card index repository is still missing as well, so I add it.

For the window-level UI services I register IFkNavigator as FkNavigator. It wraps the shell's "AccountsPlan" and "Contractors" choosers and stamps the current year from IDateProvider. On top of that come the four view UI services. They share a base that writes the chosen accounts, joined with ';', into the form's Account field. I also add the markers view service and the export params dialog service. All are singletons because they hold no per-form state; the operation args travel through the call.

The form services are different. A single implementation class may serve several data paths. Each path must be a named registration, because the host looks up the service by path. Each form service therefore exposes a static DataXPaths collection. I add a small generic RegisterForms<TService, TImplementation> helper that loops over the paths and calls Register with the path as the name. I considered writing out each named registration by hand. That would duplicate the path strings in the module, and they could drift from the services that actually parse those paths. Keeping the list on the service is safer. The registrations are transient rather than singleton, so each lookup gets a fresh instance and no state leaks between open windows. The declaration parameters form is a metadata provider rather than an operations service, which is why the helper is generic over the service interface.

Edge cases: if a DataXPaths collection is empty, that form simply gets no registration. The host would then fail to find a service, so each service must list at least its root path. The names must not collide between services. If two implementations claim the same path, the later registration probably wins silently, which is worth keeping in mind.

Tests should start the host with this module and execute operations by form name. Record validation should return numbered messages across fields: an empty account, a date outside the fiscal year, and amount From greater than To. Nonexistent accounts and empty masks should be reported. A valid set like "201;201-1;201-******" should yield no errors. The tests should also confirm that every listed XPath resolves to the expected service.